The record wrappers in the DalbeZa namespace reach native code through scattered entry points. Each wrapper calls its own private interop stubs for field getters and setters and for the padding and initialise helpers, while release goes through a separate delete helper. The same pattern repeats across goods-notes, graph settings, graph type, GRN view and other records, so the native surface is defined in many places and is hard to keep consistent. All wrappers should call one shared native module for every accessor, helper and release call. Public behaviour must stay the same.

Today each accessor on the goods-notes wrapper, such as GetOrderNo, SetQty, GetProjectID and SetCostCodeID, casts NativePtr to global::tagGOODSNOTESMAP* and calls a same-named function on __Internal. After the call it runs GC.KeepAlive(this as object) and returns the value where there is one. RemoveSpacePadding, AddSpacePadding and Initialise work the same way. Release is different: it clears NativePtr and then calls NativeMethods.delete(__ptr, 239U). So one wrapper spreads its native calls across two unrelated holders, and every other record wrapper repeats that split.

The need is a single place where native entry points live. I am pointing every call at global::Module1. The accessor names, argument order and pointer casts stay exactly as they are. Only the receiving type changes. The graph settings, graph type and GRN view wrappers get the same treatment, so the shared module ends up holding many functions with the same name, such as RemoveSpacePadding, Initialise and AddSpacePadding. These must be told apart only by their pointer parameter type: tagGOODSNOTESMAP*, GraphSettings*, tagGRAPHTYPE* or tagGRNVIEWMAP*. That works because C# resolves overloads on distinct pointer types. It also means the casts in each wrapper are now what picks the right native function, so a wrong cast would quietly bind to another record's overload. I also need to confirm that Module1 actually declares an overload for every record and field the wrappers use.

I considered keeping __Internal in each class as thin forwarders to the module. That would leave a layer that does nothing and keep the duplication I want gone. I also considered leaving release on NativeMethods. That would keep the split this work is meant to remove, so delete moves to the module too. Whether NativeMethods, or the per-class __Internal types, still has other callers is something I still need to check before removing anything.

The release path must keep its order. The code clears NativePtr to zero first and then calls delete, so a second release finds nothing to free. The constant passed with the pointer stays per record: 239U here and 132U for the GRN view record. It must not be unified across records. GC.KeepAlive after the freeing block stays, so the wrapper remains reachable even when nothing was freed. One detail needs a look. Accessor calls use the fully qualified global::Module1, but the delete call is written as plain Module1 inside namespace DalbeZa. If a DalbeZa.Module1 type ever exists, that name would bind to it instead, so I should confirm it resolves to the global module or qualify it the same way.

The graph settings wrapper casts enum values between the DalbeZa.nseGraphType.eGraphType enum and the global nseGraphType.eGraphType enum around the call. Those casts stay untouched, and only the call target changes. Value types such as short for POPItemNo, ushort for Posted, uint for ext and prev, and double for the quantity and timestamp fields must still match the module's signatures. A mismatch there would either fail to compile or pick a different overload.

Tests should set and then get each field on each wrapper and check the round trip for the exact values. They should cover records that share function names, to prove each one reaches its own overload. Release tests should check that the native pointer is cleared and that a second release does not free again. If there is a hook, they should also check that the right per-record constant reaches delete.